Entering a negative "Lever nu" (deliver now) on sales order lines goes wrong in several ways. On a text line, the "cannot return more than delivered" warning appears when the return is within what was delivered, and it stays silent when the return is too large. On a negative order line, a deliver-now equal to the quantity is rejected as a partial return. Recalculating weights fails when the line's product no longer exists. The comments on parse defaults also describe the VAT handling wrongly. Returns should validate correctly, and weight recalculation should survive deleted products.

I start with the return checks for a negative deliver-now. In the text-item branch, the condition is `_levantal * -1 < inv_quantity + delivered`. That shows "Der kan ikke retuneres mere end der er leveret!" when the returned amount is smaller than invoiced plus delivered, which is the opposite of what the message says. The comparison has to be `>`. I also limit the check to `quantity > 0`. Invoiced-plus-delivered is only the ceiling for a return on a positive order, and a negative order line is a return in itself. That case is handled by the later branch, which insists that deliver-now equals the quantity.

That later branch has its own sign error. With `quantity < 0`, it compares `_levantal * -1 != quantity`. When the user correctly enters the same negative number as the quantity, the negated value is positive and cannot equal a negative quantity. So the "Antal og Lever nu skal være ens!" warning fires every time. The message asks for the two values to match, so the test becomes `_levantal != quantity`. I keep the fix to the sign instead of reshaping the whole branch, because the surrounding flow of message box, `SendKeys.Send("+{TAB}")` and restoring the former value is fine as it is.

The weight recalculation reloads the product through `get_product_by_no` so that it uses current per-unit values. It then reads `_product.Rows[0]` for `VaegtPrEnhed` and `GrossWeightPerUnit`. If the product has been deleted, or is filtered out by the active flag, the table is empty and the row access throws. The comment even admits this. I wrap each read in a `Rows.Count > 0` check. The variables already start at 0, so a missing product gives zero weights and the edit goes through. I considered bailing out of the whole block instead, but a line whose product is gone should still be editable, and zero weight is an honest result there. Whatever consumes these weights further down should probably still be checked for anything that assumes a non-zero value.

The comments near the product lookup claim that unparsable fields fall back to -1 for item type and VAT code, and that VAT code -1 lands in the 0 % branch. That is not how `TryParse` works. It assigns the out parameter on failure, so the `(short)-1` initial value is overwritten with 0. A product without a VAT code therefore hits `case 0` of the switch and takes the header's VAT percent. I rewrite the comment to state that unparsable fields read as 0, in line with the rest of the program. I also drop the "including an unparsed -1" remark on the switch. The behaviour of the VAT code fallback itself does not change, only the description of it.

The edge cases follow from the new conditions. On a positive text line, a return exactly equal to invoiced plus delivered passes, and only a strictly larger one is refused. On a negative text line, no ceiling check applies. On a negative line in the later branch, deliver-now must equal quantity exactly, with both values negative.

Tests should pin these down. On a positive text line with some quantity delivered, a return within that amount must pass, and a return above it must warn. On a negative order line, deliver-now equal to the quantity must be accepted, and a partial value must warn. A line whose product was deleted must recalculate with zero weights and no exception. A product with a blank VAT code must get the header's VAT percent.